The PC back-office order list always reads from the settled-orders table. When the status filter is set to cancelled, it shows no cancelled orders, and its count and cost total are wrong. The list should show cancelled orders when that status is chosen and settled orders otherwise.

Settled orders live in the "2" table and cancelled orders in the "3" table. Right now the list page calls order.GetDataList(SqlCondition, sortExpression) and order.GetDataListCnt(SqlCondition) with no way to say which table to read. Probably only one table is ever read, so choosing the Canceled value in ddlOrderBizStatus returns nothing useful. The paging count and the TotalOrderCosts sum, built by looping over dtMainData, are wrong in the same way.

I'm giving both data methods a table-type argument. This page works it out from the dropdown: "3" when the selected value equals the Canceled enum number, and "2" for every other value. I'm doing that rather than guessing the table from SqlCondition text, which is fragile.

Because the signatures change, every other caller has to change too. The summary page that counts finished dine-in orders needs an explicit "2".

Tests should check three things. The Canceled filter lists cancelled orders and counts them correctly. Other statuses still read the settled table. The data call and the count call always use the same table.